When a saved declaration is reopened, the ward cell under the new province/city ([04]) no longer lists the wards of the saved province. Users cannot choose a different ward, or get that ward's tax offices back, without first picking the province again. Reopening should restore the ward list for the saved province.

For cell type "100" (new province/city), the present code only fills the province combo from dicTinhTPMoi. The ward child's list is probably filled only when a province is picked. On reload nothing is picked, so the ward cell keeps its saved text but has no choices. The fix I'm leaning toward is to fill the child list at the point where the province combo is built. If cellInfo is an HTKKCMCCellInfo with a ChildCell, and its Value is a key in dicTinhTPMoi, I call WinInsertCombox on the child's RowIndex/ColIndex with getDanhMucPhuongXaMoi for that province's entry. I prefer this to adding a separate reload pass because the province cell and its child are both already at hand here.

Edge cases: Value can be null, which I treat as "", and it can be a province no longer in the dictionary. In both cases I skip filling the child. I still need to check that inserting the combo leaves the saved ward text in place. The test reopens form 100_1 and expects three things: [04] at (7,2) shows "Xã Đồng Tâm"; its list is exactly the three wards; and choosing "Phường Long Hưng" fills the office cells again.